The job item dialog no longer builds against the kernel wrapper. The wrapper now hands out construction, job item, job, construction command and application options objects as native pointers rather than managed wrapper classes, but the dialog still uses them as managed objects. As a result, exporting an item, setting VAT, opening the additional costs panel, double-clicking the elevation, toggling "printed on estimate" for extra articles, executing a construction, choosing the machining tab and picking the construction label view cannot work. They need to compile again and keep behaving exactly as they do now.

Today the dialog takes `currentItem.Construction` and reads it as an `H_Construction` or casts it to `H_JobItem`. It then calls members with dot syntax: `GetVatType`, `SetVatType`, `GetJob`, `GetConstructionType`, `GetParametricStructure`, `SetRecomputeState`. It walks from the job to the project, price list and price settings the same way. The article grid casts `ConstructionCommand` to the special-piece, extra-piece, extra-length and extra-pane classes to call `SetPrintedOnEstimates`. `refreshLabelConstructionView` indexes `Construction.WsParameter[n]` directly. `OpenMachiningTab` calls `IsOptionActive` on whatever `Module1.GetApplicationOptions()` returns.

The cause is a change to the type of these values. `HN_Item` now keeps an `m_pConstruction` native pointer, and the kernel is reached through `Module1` functions taking pointers. The dialog's partial declaration elsewhere is already `public unsafe partial class Dlg_WU_Item` and holds an `H_ConstructionCommand*` field. So every place here that dereferences a kernel object has to treat it as a pointer. That means pointer-typed locals, pointer casts and `->` member access, including along the chain `hJob->GetProject()->GetPriceList()->GetPriceSettings()->IsVatManaged()`.

I could wrap each pointer in a small managed facade so the dot syntax survives. That would add a second object model beside the one the neighbouring handlers already use, and it would hide lifetime questions. Writing the pointer access directly matches the rest of the partial class. The one exception is the workspace parameters. Rather than indexing a member through the pointer, I ask `Module1.GetWsParameter(construction, i)`, the same way the other handlers get kernel data through `Module1`. The comparisons stay unchanged: index 1 when parameter 6 is 0.0, parameter 1 is 1.5707963267948966 and parameter 0 is 0.0; index 2 when parameter 6 is 3.1415926535897931 with the same parameters 1 and 0.

Edge cases. The null checks keep working, because comparing a pointer to `null` behaves as before, and `CurrentItem as HN_Item` stays a managed cast. The pointer casts to `H_JobItem*` and the command subtypes are no longer checked at run time the way managed casts were. They rely on `Construction` really being a job item and on the `GetCommandType` switch choosing the right subtype, so those guards matter more now. In `ExecuteConstruction`, `RoomPreloadInfo` is still taken by value from `hJob->GetRoomPreloadInfo()`. I probably need to check that `ResetPreloadingInfo` acts on the job's own data and not on a copy. `GC.KeepAlive(this)` stays where it is.

Beyond this file, the other partial files of the dialog, `HN_Item` and `Module1` have to agree on the pointer signatures. That covers `GetWsParameter` returning a number and `GetApplicationOptions` returning a pointer, plus `IfcExportJobItem` and `MetaDataShowSettings` accepting what they are now given. Those still need a look to be sure they line up.

A test should pin down the behaviour that must not move. The VAT type is reset to 0 and stays 0 when VAT is not managed or the combo id is negative, and is set to the chosen id otherwise. The recompute state is cleared after execution. The preloaded price list is switched off before execution. A double-click opens the editor on tab 0 only for parametric constructions. The printed-on-estimate flag reaches each article command type. The label view index follows the workspace parameter values above.